The reconciliation report (RelatorioConciliacao) crashes while building its header when a start date is set and the end date is left empty. It should still produce the report, showing the movement period with the end date simply blank, so partial filters do not break report generation.

In the branch where the start date differs from the end date, the header line "Período do movimento" formats both _DataIni.Value and _DataFin.Value. If _DataFin is null, the second call to .Value throws, and the whole report fails to build. The existing comment already notes this throw. The condition that leads into this else branch sits outside the lines I'm working from. Whether it also guards _DataIni I still need to check. For now I'm leaving _DataIni.Value as it is.

The least invasive fix is to keep the same format string and substitute string.Empty when _DataFin has no value. The header then reads "… até " with nothing after it. An alternative is a separate branch that omits "até" entirely. That changes the wording of the output, so I won't take it. I'll update the comment to match the new behavior. A test should cover a start date with a null end date and assert that no exception is thrown and the header text ends in an empty end date. A second test should confirm that both dates still render as dd/MM/yyyy when the end date is set.